When default schedules are initialized and a stored Postgres "often" default already exists, the Postgres "optimal" default is never created. Each missing default schedule should be created and persisted, and existing ones should be left as they are, so every Postgres default is present.

In the default-values setup of SQLiteSynchronizationDatabase, I look up the stored ID of each default schedule from _scheduleRepo. The code probably creates a schedule only when its lookup finds nothing. The variable schedulePostgresOptimalDefaultId is filled from GetDefaultSchedulePostgresOftenId, though, which is a copy-paste slip. Because of it, a stored "often" schedule also makes the "optimal" slot look filled, so the optimal default is skipped. If no "often" schedule is stored, both are missing and the bug does not show up. The fix is to call GetDefaultSchedulePostgresOptimalId, which the repo appears to provide.

I still need to check how the ID is used further down, and whether the Db Optimal, Often and Weekly lookups have the same slip. They look right. The test should store only the Postgres Often default, then run InitializeDefaultValues with a recording scheduler. It should assert that PostgresOptimalBackupDefault is persisted, that PostgresOftenBackupDefault is not, and that the total count is 8.